The FabLive test scenario code carries small redundancies: a default-object builder that stores its result in a temporary only to return it, and a cast on the imported record that adds nothing. Tidy these so the scenario reads plainly, without changing what it does.

The default-object builder in the FabLive scenario builds a `Torvonix.Foundation.BusinessObjects.FabLive` with GUID-suffixed name and description and both corners at the origin. It assigns this to `item` and then returns `item`. I can return the object initializer directly. After the import, the code sets `FabLive` from `importOutput.FabLives[0]` using `as Torvonix.Foundation.BusinessObjects.FabLive`. The collection probably already holds that type, so the `as` is a no-op. Dropping it also removes a hidden null path that could never trigger. The build will confirm the element type. If it doesn't compile, the cast was doing real work and has to stay.

This is part of a wider cleanup across scenarios: a typo rename and a clarity rename, needless `ToString()` calls and a pointless `string.Format`. Indexing `[0]` on an empty list still throws, which this tidy-up does not touch. No behaviour changes, so a clean build plus the existing FabLive setup and import scenarios passing is the check.